The delete progress screen in the content browser does not reliably follow what the share/delete service reports. It checks incoming event codes against a different set of event definitions than the one the service uses, so "all files done", "one file done", "progress update" and "failed" can be missed or mistaken for one another. The bars, the percentage label, the Cancel/OK switch and the spoken five-second announcements then stop matching the real job. Every event handled in this view should be matched against the service's own event definitions, so the delete dialog and its voice feedback show the true state.

Three handlers in this view branch on an integer `eventType`: `updateDelTwoProgressBarInfo` for multi-file deletes, `updateDelOneProgressBarInfo` for single-file deletes, and `fiveSecondsTimer_Tick` for the periodic voice text. All of them cast members of an `Event` enum to int and compare: `CSF_EVENT_SHARE_FINISHED`, `CSF_EVENT_SHARE_FILE_PROGRESS`, `CSF_EVENT_SHARE_FILE_UPDATE` and `CSF_EVENT_SHARE_FAILED`. The finish branch sets `deleteFinished`, fills the bars and turns Cancel into OK. The progress branch updates the file name label and the count bar. The update branch reads `param_share_total_file_count` and `param_share_handle` into `totalCount` and `delAgent`. The fail branch handles the failed delete.

The codes arrive as plain ints, so nothing ties `Event` to the numbering the service actually uses. If the two enums disagree, the code still compiles and every branch quietly falls through. The names also point at the wrong meaning. The branch on `CSF_EVENT_SHARE_FILE_PROGRESS` logs "one is deleted" and advances the done count, so it is really reacting to "one file finished". And "finished" here means the whole batch is done. I think the dialog going out of sync comes from matching against the wrong definitions.

My plan is to compare against `CSFEventType`, which is probably the enum the service uses to emit these events. The mapping is: finish becomes `CSF_EVENT_SHARE_ALL_FILE_FINISHED`, the per-file branch becomes `CSF_EVENT_SHARE_ONE_FILE_FINISHED`, update stays `CSF_EVENT_SHARE_FILE_UPDATE` under the new enum, and failed becomes `CSF_EVENT_SHARE_FAIL`. I considered renumbering `Event` to match, or writing a translation table between the two enums. Both keep two definitions of the same protocol, which can drift apart again. Referring straight to the source enum removes that risk.

The timer needs the same treatment. It stops itself only when it sees the all-finished code. With the wrong constant it would go on announcing after the delete is over, and it would never say the failure text. I have to change all of its comparisons together with the two progress handlers, or the speech and the visuals disagree. The branch bodies stay as they are. Only the constants they test change.

Beyond this file, I still need to find every other place that compares delete or share events against `Event`, and update those too. Other consumers that translate these events are likely to have the same mismatch. I also need to check whether `Event` is still used anywhere. If not, it can probably go, but that needs a look first. I need to confirm that `CSF_EVENT_SHARE_ONE_FILE_FINISHED` is really sent once per deleted file, and not as a percentage tick. The count bar treats each such event as one more file done, so anything else would give wrong values.

A test should feed each `CSFEventType` value as an int into both progress handlers and check the result. All-finished should set `deleteFinished` and switch the button. One-file-finished should advance `curValueCheck` on the correct bar. The update event should pick up `totalCount` and `delAgent` from the param keys. The fail event should take the failure path. For the timer, it should stop after an all-finished event, and it should produce the failure announcement for both the single-item and multi-item counts.